The follow-up report leaves out treatments whose date carries a time of day. A treatment saved with only a date shows up on the report for its follow-up day. One entered on the same day at mid-afternoon, with the same follow-up period, does not appear. Such treatments should be listed on the follow-up date they lead to, so that staff do not miss patients who are due.

The test for the follow-up report saves several treatments through api/saveTreatment. Each has a date and a FollowUpPeriod. It then asks followupreport for the day seven days after the base date and expects only the matching mobiles, A and B. Each treatment's DATE goes out as "yyyy-MM-dd", a bare date, so the test never uses a treatment time other than midnight. The failure is probably in how the report matches the treatment date plus its period against Date1. It seems to compare exact datetimes, or a day boundary that a time-bearing date falls outside. I still need to look at the report query to see where it compares and to make it compare whole days.

To pin this down, I will send every treatment's DATE as a full "s" timestamp. I will add a fifth treatment, E, on the base day at 15.5 hours with a period of 7. The report for the base date plus seven days must then return A, B and E. C, with period 0 a week later, and D, with period 8, must still stay out. That keeps the existing edge cases around the day boundary. The follow-up list endpoint, getFollowUpList, should get the same treatment, with a separate test there for a treatment entered in the afternoon.